The clubcenter download area has its commands and query defined with validators, but nothing actually carries them out. Today an admin cannot replace the file behind an existing download item. Sending the update-file request should find the item by its id and store the new content in file storage. It should then record the new filename, content type, size and last-updated time, and return the updated item. If the id is unknown, the request should fail with a not-found error.

UpdateDownloadItemFileCommand and its validator already exist. The validator requires a content type, a content length and a way to open the content stream. Nothing handles the command, so MediatR has nothing to dispatch to. I'm writing the handlers for the whole clubcenter feature in one go: create, change-details, delete, the items query, and this update-file one. They should all share the same shape. This handler takes IMatchreportingContext, IFileStorageService and IMapper, which matches the create handler.

The handler looks up the item with FindAsync on DownloadItems and throws NotFoundException when it gets null, the same as delete and change-details. It uploads to the same key the create handler uses, "clubcenter/{item.Id}". Because the key stays the same, the new upload overwrites the stored blob and no new file is created, so I don't need to delete first. The stream from OpenContentStream is opened in an await using block, so it is disposed as soon as the upload finishes. I upload before changing the entity. That way a failed upload leaves the metadata untouched. If SaveChanges fails after a successful upload, though, the blob and the metadata will disagree. I accept that for now. LastUpdated is set from DateTime.UtcNow, as in create.

This needs new usings: AutoMapper, the Exceptions namespace, and the repository and service interface namespaces. The mapping profile probably still needs a check that it maps DownloadItem to DownloadItemResponse. Tests should cover three things. An unknown id throws NotFoundException. UploadAsync is called with the "clubcenter/{id}" key and the request's content type. The saved entity carries the new filename, content type and size, and LastUpdated moves forward.